In the tax offices' reference book (HBTAXINSP), a record is added through the add dialog. The user then clicks another row while the grid does not have focus. After that, "Змінити запис" (edit record) may not open the clicked row. Deletion was already fixed to act on the clicked row, and editing must behave the same way. It should open the record the user actually clicked, not a stale or missing current row. Otherwise users edit the wrong tax office or get nothing.

An existing test adds a record through EditSpr, clicks a second row (7462) by invoking OnMouseDown and OnMouseUp on the grid while it lacks focus, and checks that tsbDelete_Click removes 7462. The edit button's handler, tsbUpdate_Click, probably reads the binding source's current record rather than the grid's active row. If the click never moved that current record, the view would open the wrong row or none at all. Whatever made delete follow the click has to reach the edit path too. Which handler reads what still needs a look in the view code.

I want the edit and delete paths to take their target from one place, so the mouse click moves the binding source's position. That is better than patching each toolbar handler on its own to read the grid's row. The risky cases are no previously active row and a row clicked before the dialog opened. The second must not win over the latest click.

In the test, tsbUpdate_Click opens a modal dialog. A 100 ms WinForms Timer therefore polls Application.OpenForms for a visible EditSpr. It reads the NUM field, either utxtNUM or txtNUM since the control name is unclear, then closes the dialog. The test asserts that the opened record is "7462" and then runs delete as before. The test's name and comment change to say the row is opened as well as deleted.